Looking up a window handle by process name gives a process handle, not the main window handle. That handle cannot be matched against windows, for example when fetching a title by handle. Separately, the title lookup pops up a message box on every match. The lookup should return the main window handle, and the title lookup should only emit debug output.

The name-based lookup walks the process list and, when ProcessName equals _ProcessName, stores myprocess.Handle.ToInt32(). That is the kernel process handle, as its own comment says, not the main window handle. The title lookup compares MainWindowHandle.ToInt32() against _Handle, so a value from the first lookup will probably never match there or in any window API. I'll read MainWindowHandle instead and fix the comment. Processes with no visible top-level window give zero, and if several processes share the name, the last one still wins, as before.

In the title lookup, a match shows a System.Windows.Forms.MessageBox with both handles. That blocks the caller and puts a dialog in front of users. I'll keep the same text but send it to Debug.WriteLine. That needs System.Diagnostics in scope, which the Process usage probably already brings in; I should confirm it. A test should check that the name lookup's result equals that process's MainWindowHandle, that passing it to the title lookup returns MainWindowTitle, and that no dialog appears.